The plant patch edit popup can throw a null reference error when it has no plant patch assigned. Its per-frame update reads the patch state to detect changes, and the analytics path lookup switches on that state. The popup should tolerate a missing patch instead of crashing.

In the update of Popup_PlantPatch_Edit I compare cPlantPatch.state with lastUpdatePlantPatchState to decide whether the patch changed, then store the current state in lastUpdatePlantPatchState. The method that builds the analytics uri switches on cPlantPatch.state. Each of these dereferences cPlantPatch with no check. If the popup is open or updating while cPlantPatch is null, probably before it is assigned or after the patch is removed, it throws.

I'm guarding each spot rather than returning early from the whole update, because the update likely does other work that doesn't depend on the patch. The change branch only runs when the patch exists and its state differs. The stored state is only overwritten when there is a patch, so the last known value survives a null frame. The uri method returns string.Empty for a null patch, and callers already skip an empty result. A test should run update and the uri lookup with a null patch and expect no exception and an empty uri.